The AU400 translator misbehaves in several ways. It ignores a message when extra bytes arrive after the end marker in the same read. A failed parse leaves stale bytes in the receive buffer. Order replies always use the first patient and order in the host's answer, even when another one carries the queried sample. Long practice IDs break the fixed-width layout. Invalid-test-code errors are never logged. Generated sample IDs use 12-hour time, so they can collide. Result parsing drifts when reagent-bottle fields are present. All of this should work reliably with the analyzer.

In the receive handler, a frame counts as complete only when `m_pb.Length == e_of + 2`, where `e_of` is the position of the 0x03 byte. If the serial read brings in even one byte past that, for example the start of the next frame or line noise, the equality never holds again. The buffer then sits and the query goes unanswered. I want `>=`, and before dispatching I want to trim the buffer back to `e_of + 2` so that `GetRangeCopyAsString` and the later parsing see exactly one frame. The trimmed bytes are lost. I accept that, because the AU protocol is request/response and a partial next frame would not parse anyway. The catch block has a related problem. It logs the stack trace but leaves `m_pb` as it was, so a malformed frame can poison every later read. Clearing the buffer there lets the handler recover on the next transmission.

On the order path, `auOrder.serialize` adds invalid-test-code messages through `order.errorlist` and not through its own `errorlist`. That `order` reference probably does not point at the `auOrder` instance the caller holds, so the errors the caller could see are probably lost. I plan to write to the instance's own `errorlist`. Then, right after serializing in the handler, I loop over `order.errorlist` and send each entry to `m_log.Error`. That way a rejected four-character test code shows up in the log and no longer vanishes silently.

`serialize` currently takes `Patients[0]` and `Orders[0]` without looking at them. When the host's ASTM answer holds several patients or orders, the reply can carry the wrong demographics and tests for the queried sample. I will loop over every patient and every order and pick the first one whose `ContainsSpecimen` matches `query.sampleID.Trim()`. If nothing matches, I keep the first one, as the code does now. That keeps the current behaviour for single-order answers and avoids a null reference. I trim the sample ID because the AU pads it.

The order record uses fixed-width fields. `PadRight(20, ' ')` does not shorten a practice ID that is longer than 20 characters, so everything after it would shift. Adding `Substring(0, 20)` holds the field at exactly 20 characters. The name field next to it already has its own length check.

On the result side, the generated sample ID uses `MMddhhmmss`. At 12-hour time, 01:00 and 13:00 give the same string, so two results twelve hours apart can get the same ID. Changing it to `HH` fixes that. Both result-parsing loops also step by `au.resultLength + au.testLength + 2`. When the analyzer sends a reagent-bottle field, every entry after the first is read at the wrong offset. I will add `au.reagentBottle` to the stride in both loops, and they have to stay identical. I expect `reagentBottle` to be zero when the field is off, which would keep the old layout, but I still need to confirm how it is set in the configuration.

Tests should cover several cases. A frame followed by extra bytes must get a reply, and the buffer must be trimmed. An exception must leave the buffer empty. A two-patient ASTM answer must produce a reply built from the patient whose specimen matches. A practice ID longer than 20 characters must still give the correct record length. A four-character test code must appear in `errorlist`. A result frame with reagent-bottle data must parse several tests correctly, and an afternoon timestamp must appear in 24-hour form.